The Huffman table code in the Native namespace calls the bit-reverse helper through the unclear name J04.aki and refers to the E01 input type without its Resources sub-namespace. The classes have been reorganised into clearer names and sub-namespaces, so this file needs to build against that layout and behave as before.

This file builds a Huffman decoding table. For each code it gets a bit-reversed index, j2 in the long-code fill loop and dt for codes of length len, by calling J04.aki. The reversed index is then used to fill `tree`. The avj decoder takes an E01 input. Elsewhere in the project, types are moving into Resources and Supports sub-namespaces, and helpers are getting descriptive names. The bit-reverse helper now lives on HuffmanEncoder as BitReverse, and E01 is reached as Resources.E01, so the old names here stop resolving. I point both reversal calls at HuffmanEncoder.BitReverse and qualify avj's parameter as Resources.E01.

The logic does not change. The 0x1ff80 mask, the `len <= 9` split and the tree packing stay exactly as they are. The callers of avj probably need to pass the Resources.E01 type, and I still need to check that. A test should decode a known deflate stream and confirm the output matches, byte for byte, what it was before the rename.